The main window of the controller cannot drive the device. It has no link state, no polling and no way to read replies, so nothing can be connected, watched or changed. Clicks on the toggles have nothing behind them. The main window needs to:

- Talk to the device over the chosen connection.
- Keep its status, actual output and monitor readouts current.
- Show the device's own choices on the toggles.
- Disconnect when the device goes silent.
- Load the saved names and timings of the seven user resolution slots.

The controls should also be usable again after a user resolution is edited. The combine buttons should only be available while a device is connected.

FrmMain already has the handlers for user resolutions, combining and the other panels. They probably lean on members that do not exist yet: the communicator, the composer, the timer, the selected toggles, and the resolution lookups like getPreDefResForUserRes. The form needs a core: link state, a reply dispatcher, a status poll, and the helpers that move the highlight between toggles. CommandsComposer, ConnectionDlg and FrmUserResolutionConf come in beside it.

Mapping toggles to bytes:
- I keep one dictionary, dictSendParam, from every selectable toggle to the byte it sends. The codes follow the output status layout, with Auto as 0 in each group.
- Resolutions kTogRes1 to kTogRes24 send 0 to 23, so slots 16 to 22 are the user ones. Patterns take their byte from the Tag.
- Looking a toggle up by name prefix and value is simpler than one dictionary per group. Within a prefix the values are unique, except that "kTogColor" would cover both colour groups and "kTogAudio" both audio groups. So I pass the full group prefix, like "kTogColorSpace" or "kTogColorDepth".
- getToggle returns null when a reply carries a value with no toggle. changeSelected then just clears the old highlight.

The status timer ticks every 250 ms and sends at most one request. If the device has been silent longer than timeOutValue ticks, and "no disconnect check" is unchecked, it disconnects and alerts. Otherwise, while a reply is awaited, it counts ticks for that command alone. On time-out it either resends the last frame for that command, when "Resend Commands" is checked, or gives up the wait. With nothing awaited, it rotates through output status, actual output status and monitor status. Polling one at a time keeps a reply from interleaving with a user command.

The dataReceived dispatcher handles each reply as follows:
- Every frame resets noResponseCounter.
- The awaited reply ends the wait, and so does an Error (0x7F) frame, so a refused frame cannot block the user.
- GetMonitorEDID replies come in several frames. The dispatcher accumulates them and only shows the data when the index is nonzero and loading is done.
- GetDetailedTiming stores the timing by slot index and relabels the slot. If the edit button asked for it, the dialog opens.

In showOutputStatus, the device's values replace the toggles only when no user command is pending. The needCheckValidLabels flag forces the first reply through. DVI greys the colour and audio toggles, and they stay greyed while disconnected.

Two fixes in existing code:
- After the user resolution dialog closes, the timer restarts but the controls stay off, because something earlier probably disabled them. I call frmControlsEnabled(true) there.
- When combining ends, the panels are re-enabled unconditionally. That would also enable pnlCombineButtons with no device, so I tie it to devCom != null.

The per-slot ResNum setting goes through a switch over typed properties. The saved timing is read by the string key "Res{n}Edid" at load, and a slot with an empty string keeps no timing label.

Tests should pin down:
- The byte mapping, including 24/30/36 for colour depth and 16/20/24 for audio bits.
- A status reply highlighting the right toggle in each group, and being ignored while a command waits.
- Disconnect after timeOutValue silent ticks, and none when the checkbox is set.
- Resend versus give-up on a command timeout.
- Error frames ending the wait.
- The combine panel's enabled state with and without a connection.